Entering a delay such as 1.239 in the Delay1 or Delay2 inputs stores 123 hundredths rather than 124, because the value is truncated instead of rounded. Values that look exact on screen can also come back one count short once floating-point error creeps in. The delay written to the tag should be the nearest hundredth of what the operator typed, for both positive and negative delays.

Both Delay1_InputValueChanged and the Delay2 handler scale the entered double by 100 and cast it to an integer. For non-negative values the cast goes straight to uint. For negative values it goes through (int) and is then offset by 0x10000 to form two's complement. Both casts truncate toward zero, so 1.239 becomes 123. A value like 0.29 can also end up at 28, because 100*0.29 is probably slightly below 29 in binary floating point. The fix is to wrap the product in Math.Round before each cast, in all four places. The positive branches cast to uint and the negative branches cast to int, and I keep the same casts so that the two's-complement encoding and the 0xFFFF mask that merges into the high half of DWpar1 / data0014 stay as they are. Using Math.Floor or Math.Ceiling would only move the truncation error in one direction.

Math.Round defaults to banker's rounding, so a value landing exactly on .5 rounds to even. That is acceptable for hundredths. The doc comment needs to say "rounded to the nearest count" with 124 as the example. Rounding can nudge a value at the edge of -327.68 to 327.67 by one count, so an input just past a bound could still wrap after the mask. Tests should pin 1.239 → 124, -0.5 → 0xFFCE, 0.29 → 29, a small negative such as -1.239 → 0x10000-124, and confirm that the high half of the tag is preserved.